The product rows in the select-product panel read the same unlock item through a pile of differently named accessors: a lock item id, an unlocked item id, a product id, a work item id, a transport id and more. The unlock cost and its unit come through several aliases too. Nobody can tell whether these differ, so the unlock flag, the saved work item, the selection marker and event payloads may key on different ids. Each row variant should use one item id, one unlock-condition id and one cost/unit pair, so every path agrees and can be reasoned about.

Today every path in this partial class reaches into currentItem through a different accessor. TryUnlockProduct prices the unlock with GetLockItemId, writes the unlock flag and the work item with GetUnlockedItemId, and sends OnSellItemByID with GetProductId. The refresh for a product row looks up the name with GetProductItemId, the icon with GetUnlockedItemId, and the unlock flag with GetProductItemId again. RefreshWorkplaceItemState checks its selection against GetLockItemId, and the comment there points out that this differs from the unlocked item id used elsewhere. The buy handler spends GetBuyPrice with GetBuyNeedItemLv, while the row displays GetBuyNeedItemCount with GetBuyNeedItemLv, so the amount shown and the amount spent come from different accessors.

These names almost certainly all stand for one item id on UnlockItemData. Having a dozen of them makes every comparison suspect. If two aliases ever stopped agreeing, a row could set one key's unlock flag and then test another. It could also save a work item the selection check never matches. Nothing in the names says which of them matters, and the sibling partial files have the same spread (GetItemKey, GetUnlockKey, GetShowID, GetOpenCost, LayerID and others). So this is one clean-up across all of them, not a fix to a single file.

I want UnlockItemData to expose exactly what the rows need. ItemId covers the item itself: the config lookup, name, icon, unlock flag, work item, selection comparison and event payloads. UnlockConditionId is the item whose flag gates the buy layout, which is the role GetUnlockedById and GetShowID play now. UnlockCost and UnlockCostUnit give the price pair. I could keep one of the existing methods, such as GetItemId, and delete the rest. But the property style already appears as ItemId in the config lookup here, and a plain property makes clear that no computation hides behind it. The condition id has to stay separate. The unlock-flag test on currentItem and the test on the condition item drive different branches, and collapsing them into one would change which buttons show.

The edge cases are in the money paths and events. Once the buy handler spends UnlockCost with UnlockCostUnit, the spend equals the displayed count by construction. I need to confirm that GetBuyPrice and GetBuyNeedItemCount really held the same number, or the charged price moves. The cost helpers keep their own shapes: ComputeEfficiencyCost, GetNeedSuperCash, ComputeSuperCost and ComputeMaterialCost are still called, now given ItemId. I should check that none of them expected a level or some other value, which BuyWithDiamonds' old GetItemLevel argument hints at. The same applies to the LevelItem event, which used to carry GetLevel and will now carry ItemId. OnSellItemByID, UnlockWork, RefreshUICoca and LevelItem listeners all need a look to be sure they accept an item id.

Beyond this file, every partial of SelectProductItem has to move to the same members, or the class will not compile once the old accessors go. Other callers of UnlockItemData across the project probably need the same sweep before the aliases can be deleted. Several comments here still speak of lock versus unlocked item ids and of GetUnlockedById. They should be reworded so they do not suggest a distinction that no longer exists.

A test should build an UnlockItemData with a known ItemId, UnlockConditionId and cost pair and drive each row variant through it. It should check four things: the unlock flag written and read uses ItemId, the saved work item for the selected layer equals ItemId, the selection marker appears for that row, and the coin amount spent matches the text on the buy count label. A second case should give the condition item a different flag from the item itself and confirm the buy layout follows UnlockConditionId.